Wrestlers never change zone during a match. The forced control and the computer wrestlers press the climbing buttons with a direction to get onto the apron, through the ropes, out to the floor or up onto a level runway, but nothing happens and the press falls through to an attack. A wrestler walking off the stage down a runway also stays stuck at its edge. Entrances therefore cannot reach the ring, and out-of-ring play is broken. Wrestlers should climb between floor, apron, ring and runway when those buttons are pressed, and should walk between stage, runway, floor and apron, with the height following a sloping runway.

Right now UpdatePlayer reads the pad or the forced control, looks for a target, runs the state and advances the animation, and then MatchMain keeps the player on the terrain. Nothing in that path ever writes Zone. Pressing Atk_L or Atk_M with a direction in the free state goes straight to StartAttack, so the climbing presses the forced control and the AI rely on are read as attacks. The terrain resolution keeps a wrestler inside whichever zone he is already in, so a wrestler on the stage or a runway is stopped at the zone's edge. That is what stalls an entrance. It is also probably why the match tests had to skip entrances and only covered singles.

I want two separate things. The first is a button-driven climb, checked in the free-state handling before StartAttack, and only when Atk_L or Atk_M is pushed and the state is not Run. The direction comes from padOn. Because the ring is centred on the origin, a negative dot product between that direction and PlPos means "towards the ring" and a positive one means "outwards". The cases are these. From OutOfRing, beside the ring and pressing towards it, Atk_L goes into the ring and Atk_M onto the apron. From OutOfRing, Atk_L next to a level runway goes onto that runway. On the apron, Atk_M pressed inwards goes into the ring, and Atk_L pressed outwards drops to the floor. In the ring at the octagon edge and pressing outwards, Atk_L goes to the floor and Atk_M to the apron. If none of these apply, the zone does not change. In that case I return false, so the press still becomes an attack. Only a real climb swallows the button.

When a climb happens, I place the position inside the new zone with the matching Ring collision routine and snap the height to the out-of-ring floor or the ring floor. I do this instead of leaving the position alone because the terrain pass afterwards judges the point against the new zone. A point still lying over the old edge could be pushed somewhere odd. Putting the level runway at Height_RingFloor assumes it sits at ring-floor height. That is probably right, but it is worth a look.

The second thing is walking, which needs no button, so I run it every frame right after UpdateAnimation and before MatchMain's terrain pass. It only acts within the runway's width: both side tests, index 0 and index 3, must fail for the runway kind in use. Outside that width the edges keep holding, which is what we want everywhere else. With RunwayKindEnum.None it does nothing. The crossings are these. Stage to runway, and runway back to stage. Sloping runway down to the floor at its far edge, and the floor back onto the slope past the line where y plus x exceeds the floor edge. Level runway onto the apron, and apron back onto it. On the slope, the height is interpolated with a clamp from zero at the floor edge up to Height_Stage at the stage's lower-left intercept. The clamp keeps it from overshooting at either end.

The cross-zone moves need to live on the Player, not inside ResolveTerrainCollision. That routine is meant to keep a wrestler within his zone, and mixing zone changes into it would blur the job. The doc comment on UpdatePlayer needs to mention the edge walk as well.

For tests, the match harness should be able to play a match with entrances not skipped and with four wrestlers in a tag match. It should check that the entrance walk from stage to ring finishes, that the referee reaches a decision, and that nothing is logged as an error or exception along the way. A smaller check would be worth having too: a climb press whose direction points the wrong way should leave Zone unchanged and still start the attack.